The "Edit Dependent …" commands warn before opening many dataset windows at once. Today the cutoff of five is hard-coded separately in each command: argumentation models, agency models, contexts and ontologies. The threshold should live in one place. That keeps all four prompts consistent and makes the limit easy to adjust. The behaviour should stay the same: more than five documents asks for confirmation, and five or fewer open directly.

Each of the dependent-model editing handlers repeats the same guard. The argumentation and agency handlers in this file check `docs.Count > 5` and `_docs.Count > 5`. The contexts and ontologies handlers elsewhere do the same. When the guard trips, each one shows the "You are trying to open many datasets at once" confirmation and returns if the user declines. These are four copies of one magic number, so changing the limit means hunting down every site, and one could drift. I'll replace the literal with a shared constant, `km_iMaxOpenMultipleDataset`. The name fits the `km_` prefix convention. It needs to be declared where all of these handlers can reach it, probably in the shared partial class, with a value of 5 so nothing changes for users.

The comparison stays strict greater-than. At exactly the limit the windows open without a prompt, and one above the limit prompts. The existing comments describe the case of six prompting and five not, and they still hold. The empty-list early return comes before the check and is unaffected. A test should pin down that boundary for each command: at the limit, no dialog; one over the limit, a dialog, and declining it opens nothing.